Agent families are written as bare integers throughout the gameplay code. SmallRocket, for example, reports 201 and spawns 102 on impact. Nobody can tell what 201 or 102 means without tracing spawn tables. Give these numbers readable names so spawns and family checks say what they refer to, with every value staying exactly the same.

Right now SmallRocket's family getter returns the bare number 201. Both of its explode paths call World.current.SpawnAgent(102, ...) when the hit point is visible to the camera, and the path that also plays hitSound is the one marked with the sound call. Elsewhere the same numbers come back in other forms. Fargo compares rocket.family against 201 and needs a comment to explain it. FobanFireBall spawns 102 on impact too. These magic numbers hide intent, and a typo in one of them would fail silently. I want one named set of constants covering agent families and FX spawns. Then SmallRocket can return SMALL_ROCKET and spawn FX_ROCKET_IMPACT.

The constants must keep the exact old integers. Spawn tables and passengerFamily comparisons probably still key on those raw values, so renumbering anything would break spawning. Every caller has to switch over together: the rocket classes, Fargo, Stone, and other files I still need to check. A test should confirm that each constant equals its former literal, for example SMALL_ROCKET is 201 and FX_ROCKET_IMPACT is 102. It should also confirm that a SmallRocket explosion still spawns the impact effect.